After a device write, the form never hears the write response, so nothing reacts when it completes. Separately, when the last queued command finishes, the reading state and the user-initiated sync marker stay set, which leaves the form stuck in a "busy reading" state afterwards.

The form subscribes to the COM object's auth, dynamic-event and read-response events, but not to EvnWriteDataResponsed. That means a write acknowledgement never reaches the form. I'll hook it up the same way as the read response, with a writeDataResponsed handler using the DeleWriteDataResponsed delegate. The handler's body still needs to be written or checked elsewhere in this form.

In the branch where cmdleft reaches zero, the code clears Program.g_ClsGPSLogCOM.isSendingData and handles m_readingIdList. It leaves _readingdata and isSysByUser untouched, so a finished batch still looks like a read in progress that the user started. I'll reset both flags at that point, next to isSendingData, so every completion path clears them together. I should check whether other code reads these flags to gate new commands or UI state. A test should run a batch to the end and confirm that both flags are false and a new read can start. It should also confirm that a write response calls the new handler.